The journal-decryption action is hard to follow and hard to keep consistent. Its branches for the two sides resolve a tower's camp, start the decryption timer, check whether it is running, and hand energy back through many different opaquely numbered calls, even where the intent is the same. Other energy code that reacts to decryption has the same problem. I want every branch of the decryption action to use the same plainly named camp lookup, timer start and running check, and energy-return operation, with unchanged gameplay. Then each branch can be read and checked against the others.

Each activation branch in ActionsJournalDecrypt follows the same pattern. It checks `tourDecryptage.activation` against two names and confirms the tower's inhibitors are inactive. It sets `graph.decryptageTaux` and marks `used_clonePoly_ParDecryptage`. It asks the activating camp's `energyManager` whether it has enough for `DepensesEnergy.decryptageJournal.maintien` and then charges that amount to `energieProfile`. Finally it updates the journal actions, notifies `Camps.xana`, and starts `TDecryptage`. The camp is looked up from `tourDecryptage.activation` in every branch. Yet that lookup is spelled differently at almost every call site, sometimes twice in the same branch. The return of energy on cancel has the same problem.

The cause is naming, not logic. The same operation goes by several unclear numbered names, so nobody can tell from reading whether two branches do the same thing. The energy code shows the same spread: `EnergieFournisseur` checks the decryption timer and returns energy to needers through scattered names too. I will route all of these through single readable entry points. The camp lookup becomes `Camps.getByName`, the timer uses `TDecryptage.Start()` and `TDecryptage.IsRunning()` beside the existing `Stop()`, and energy goes back through `energieProfile.rendreEnergie`. I considered factoring the repeated activation body into one helper. But the branches differ in small ways that I don't want to flatten in the same pass. They set different `decryptageTaux` values, call different charging methods, print different messages, and return `true` in one place and `false` in others when energy is short. A rename that leaves each branch's structure alone is the smaller and more checkable step.

The arguments to `rendreEnergie` must carry over exactly. The cancel paths pass `(false, false)`, `(true, false)` and `(false, true)`. I won't assume what those flags mean, so each call keeps its original pair. The same care applies in `EnergieFournisseur`, where needers get `rendreEnergie` with their own flag pairs and receive energy through `recevoir(val, camp)`.

Some calls in the activation bodies stay as they are for now. These are the sufficiency check (one branch already uses `hasEnoughEnergie`), the charging calls, and the journal-state and xana notifications. Renaming those belongs with their declarations, and I'd rather not widen this change. The new names have to resolve on `Camps`, on the timer type and on the energy-needer type. I still need to look at those declarations to confirm each one maps to the behavior the old call site had. The point matters most for the lookup, because I'm collapsing several distinct names into one.

For edge cases, the guards that skip starting when `IsRunning()` is already true must keep working. The cleanup paths must still call the stop routine only when the timer is running, then unconditionally call `TDecryptage.Stop()` and return energy. The insufficient-energy branches must still show their message and return before anything is charged or started.

A test should do three things. First, activate decryption from a tower with enough energy and no active inhibitors, and confirm the timer is running and the camp resolved from the activation name was charged. Second, try again while the timer is running and confirm nothing is charged twice. Third, cancel and confirm the timer stops and the energy comes back with the same flags as before. A test with too little energy should show that the timer never starts, and that each branch keeps the return value it has today.